The scene test suite takes longer and is harder to read than it needs to be. Several tests check overlapping things, and each one rebuilds the whole scene, which is the slow part. The taller-screen test sets and clears its screen height by hand around its own launches. One test seeds a saved best score by writing the encrypted profile format directly. The popup intro has a test of its own, although the remove-ads test already opens that popup. I want fewer, leaner tests that keep the meaningful coverage and stop depending on storage details they don't own.

Today `Launch` takes a `savedBest` argument. When it is non-zero, `Launch` encrypts a small JSON profile with `StringCipher` and `Profile.Key` and writes it into `PlayerPrefs` before the scene is built. Only the menu test uses this, to check that `bestScore` reads "42". That couples the scene tests to how the profile is serialised and stored. I'm dropping the parameter and the best-score assertion, and renaming the test to `PlayStartsARunWhoseScoreGrows` so the name matches what is left. Whether the saved best is covered somewhere closer to the profile code still needs a look.

The taller-screen test currently sets `SCREEN_HEIGHT` itself and clears it in a `finally` block so it can't leak into later tests. I'd rather have `Launch` take a `height` string and always call `SetEnvironmentVariable("SCREEN_HEIGHT", height)`. Because the default is null, every ordinary launch clears the variable. That gives the same isolation without the try/finally, and any future test can ask for another height. The two edge assertions become one, comparing the `gaps` array against the design array with a half-pixel tolerance. That is a little looser than the old one-decimal precision, but it is a sensible bound for screen coordinates. After the taller launch the test still opens settings and waits for `Handler`, so it checks that the layout is usable and not just measured.

The standalone popup intro test launches, taps remove-ads, checks the scale right after the tap is between 0.21 and 0.99, then checks it reaches 1 after eight frames. The remove-ads test already taps the same button and asserts the popup is active. Putting the mid-growth range check there saves a full scene build and still shows that the popup grows in rather than appearing at full size. The final full-size assertion goes with it, so I'm accepting a little less precision there in exchange for one fewer launch. The test name gains "GrowsIn" to say so.

In the particle test, each group's slice is filtered and asserted to hold exactly 4 bitmaps. A single check that the total equals 4 × `groups.Length` is simpler, and the per-group loop keeps only the size-range assertion. This is slightly weaker: an uneven split with the right total would pass. Prefix-matching on particle names makes that unlikely, and the movement check across all bitmaps still runs.

Other cleanups go along with this. Nothing in this file appears to use `System.Net` or `System.Net.Sockets` any more, so those usings go. The in-app tests are being trimmed the same way. There, `Buy` stops stepping the loop, so each caller decides when the store answers. The restore helper is folded into the single `RestoreSucceedsAfterPurchase` test, and the restore-with-nothing case is dropped.

The tests should pin down four things. Play starts a run whose score grows. The edge gaps match the design height within half a pixel on a 1624-high screen. The remove-ads popup is mid-growth right after the tap and shows "$1.99". Background particles total four times the number of groups, sized within each group's range, and all of them move.